The WPF wrapper classes in the bridge UI layer, such as the hyperlink, image and grid splitter wrappers, are tied directly to ClearScript's concrete V8 engine type. They should depend on the bridge's own engine type, so the UI layer no longer relies on the scripting library's internals and the engine can change without touching every control.

Right now WPFHyperlink keeps a protected m_v8 field typed as Microsoft.ClearScript.V8.V8, and its static Create factory takes that same fully qualified type before handing it to V8ObjectImp. The file also imports Microsoft.ClearScript and Microsoft.ClearScript.V8, although the fully qualified names suggest the short name was ambiguous or unavailable. Nearly every sibling wrapper repeats the pattern: the flat button, the brushes, the headered controls, the flow document classes and the dispatcher frame. So the whole UI layer is coupled to one library's engine class.

I want the short name V8 to resolve to the bridge's own type and not the ClearScript one. To make that name unambiguous, I drop the ClearScript using directives rather than keeping them and qualifying the name differently. This has to happen in all the UI wrappers together, or signatures will disagree. V8ObjectImp's constructor and whatever registers these Create factories probably need to accept the same type, and I still need to check them. The build is the main check. A script that creates a hyperlink should still get the wrapped object with the shared default style applied.